On this CRM port-conversion form, the POL and POD captions are crossed over. The label that should read "转换后POD" reads "转换后POL" and the other way round, and the same goes for the plain "POL" and "POD" labels. Users end up typing the loading port where the discharge port belongs. Each caption should name the port of the field it labels.

Right now ultraLabel10 says "转换后POL" and ultraLabel9 says "转换后POD". Of the plain labels, ultraLabel2 says "POL" and ultraLabel3 says "POD". The editors they label, UCPOL, UTEPOD and UTEPOL among them, are probably placed on the form so that each caption sits beside the opposite port's field. So the captions describe the wrong inputs, and a user following them fills POD data into POL fields.

I can see two ways to fix it. I could move the labels, or swap which controls are named POL and POD. Either one touches layout or the code that reads UCPOL, UTEPOL and UTEPOD, which is risky. Changing only the four Text values keeps the sizes, tab indexes, positions and bindings as they are, and it corrects what the user reads. Both pairs have to be swapped together, or the form ends up half corrected.

I still need to check whether this form has localized resources that hold these captions, since those would override the designer text. I also need to confirm against the running form that every caption now sits next to its matching editor. A test could load the form and check that the label nearest UTEPOL reads POL and the label nearest UTEPOD reads POD.